When a stored challenge leaderboard is opened from history, its rank rows carry the wrong points heading. A closest-to-pin board should say "PIN DISTANCE" and a long-drive board "DISTANCE", but whichever game ran last sets the heading. Row dates also show the raw stored string. Each board should label its column by its own game and show dates as month/day/year, the same as the live leaderboard.

In the leaderboard path that switches on the game rules type, the code works out a local pointsType and uses it to format scores through CGameScoreCard.GetFormattedScoreWithUnits. It never stores that value on the scorecard, though. The rank rows probably pick their column heading from CGameScoreCard.instance.pointsType, so they show whatever the last live game left there. The simplest fix is to assign the computed pointsType to the scorecard instance right after the switch. The other option is to pass it into every row, which would mean changing the row component, and that component probably reads the instance in other places too. The row setup also passes topScores[i].Date through as is. The existing comment says these strings must be parseable by DateTime.Parse, so I'll parse the value and build Month/Day/Year. That drops leading zeros, which should match the live format, but that still needs a check.

The test should store two closest-to-pin sessions and one long drive. Opening the stored CTP board should show "PIN DISTANCE". After closing it and opening the LD board, the heading should be "DISTANCE" and a row date should equal day.Month/day.Day/day.Year. Adding the extra CTP entry moves the greyed entry, so the existing index assertions have to shift from _historyItems1 to _historyItems2.